Loading a diagram file has three problems. If reading fails partway, the file stays open. Stored dash patterns are not applied cleanly to pens. Image properties are assigned a bitmap where the property expects an image element. Files should be released on error, pens should carry the stored dashes, and saved pictures should load into their properties.

In DiagramXmlReader, LoadFromFile opens a stream and calls LoadFromStream, then Close. An exception from LoadFromStream skips the Close and leaves the file handle open. I'll wrap the load in try/finally so the stream is closed on both paths. The other reader's LoadFromFile gets the same fix.

For the dashes element, the code currently writes into pen.DashStyle.Dashes in place. The pen's DashStyle may be a shared or frozen instance, so that write probably fails or leaks into other pens. Building a new DashStyle from the read pattern and the existing Offset avoids touching the old object, and the offset is kept. A dash style read later still replaces the whole object, as the comment says.

For image properties, ToImage and ToImageV4 return a bitmap. The target property probably wants a System.Windows.Controls.Image, so I'll wrap the bitmap with it as Source and leave the version 4–10 selection alone. Tests should cover three things: a malformed file releases its handle, a dash pattern lands on the pen with its offset kept, and an embedded image loads for both old and current versions.